Inside our form classes, the bare string helpers `Left`, `Right` and `Right$` clash with the form's own `Left` and `Right` position properties. The calls are unclear, or fail to build. The history listing, the employer edit form and the advanced form should keep producing exactly the same text while calling the string functions unambiguously, so the forms build and read consistently.

In `FrmHistorie`, the history line is built by padding and then taking the right-hand characters with `Right$`. The period gets "000" in front and keeps 3 characters, so "7" becomes "007". The net amount is padded with spaces and cut to 10, and the amount from row 20 to 12. Inside a class that inherits from Form, `Left` and `Right` name the control's integer position properties. An unqualified call with a string argument therefore probably binds to, or conflicts with, those properties, and the `$` type character makes it worse. Importing the Microsoft.VisualBasic module differently would not remove the clash, so I qualify every call as `Strings.Right` or `Strings.Left`.

The same replacement is needed in `frmWgMut` and `frmAdvanced`. That covers the drive-letter and UNC checks, the "WNS" prefix tests, the leading-zero stripping loops and the rate-tier date prefixes. `Strings.Right` and `Strings.Left` return the whole string when it is shorter than the count, so the output should not change. A test should confirm that "7" renders as "007" and that amounts keep their 10- and 12-character right alignment.